A new measured line gets its starting values in two places: the measure screen and the sales control's add-row action. Both should give one unit, pending, centimetres, no adjustments, a fresh Guid, and marked added, active and editable. Because each place keeps its own copy, they can drift apart, and a line started from one place could differ from a line started from the other. I want these defaults defined once and shared by both. The measure screen should still choose its pane layout from the model.

Right now the Measure component's initializer reuses OrderMeasure when its SystemModelId matches the current SystemModel. Otherwise it builds a new OrderMeasure with a long inline initializer. SalesControl's add-row method builds a nearly identical object, except that it also sets PriceType to null explicitly. Only the measure screen sets Index, from the number of panes in the subtype's coordinates: 0 gives null, 1 Puerta, 2 Corrediza, 3 CuadroDoble, more than that CuadroDobleExtra. The two initializers are copies, and nothing keeps them the same.

I'll move the defaults into an internal static factory on SalesControl that takes the system model and the sale concept. SalesControl already owns the add-row path, and the measure screen can call a static member without a control instance. A constructor on OrderMeasure would tie UI defaults to the model type, so I'd rather not. Index stays outside the factory because only the measure screen decides the pane layout. So I split the conditional expression into an if/else and set Index on the object the factory returns. The documented defaults move to the factory's summary.

For edge cases: a null SystemModel must still give a null SystemModelId and a null Index, since the pane count falls back to 0. Every call needs its own Guid, because restore and delete find rows by it. The measure path now also gets PriceType null explicitly, which is probably the default already. I still need to check that. A test should confirm both paths produce equal defaults apart from Guid and Index, that the Index mapping holds for each pane count, and that a matching OrderMeasure is reused unchanged.